When items are removed from or reordered in the wrapping column panel, the layout sometimes fails to refresh. A removed item can stay visible in its old column, and an item can keep a stale row or column even though the column counts haven't changed. The panel should always show exactly the current items, each in its correct column and row.

Today SetupMatrix rebuilds m_elementList greedily and reports a change only when the number of columns differs, or when some column's child count differs from the matching Grid in m_wrapPanel. That misses two cases. If one item is removed and another moves into its column, the counts can match while the contents differ. If items swap order, every count matches but the rows are wrong. So the rebuild is skipped and the old layout stays. I'll keep the count check as a quick early exit, then walk each column's items. I return true if an item's Parent isn't that column's Grid or if Grid.GetRow doesn't equal its index.

In the rebuild pass, rows are already cleared and re-added per column, but nothing removes children that no longer belong there. A removed item, or one that moved to another column, would linger. Before laying out rows, I'll remove from each panel any FrameworkElement child not in that column's list. I copy the matches into a list first so the collection isn't changed while I iterate it, and that needs System.Linq. Contains is linear, but columns are small. Tests should cover three cases: removing an item where column counts stay equal, swapping two items in one column, and moving an item across columns. Each should check Parent and row afterwards and confirm that no orphaned child remains.